In the encrypt and decrypt routines, the password-based key derivation object is stored in a variable named `aes`. It is not an AES cipher. It is the `Rfc2898DeriveBytes` instance that produces the IV and key bytes, and the actual cipher is the separate `Rijndael` object. The misleading name makes a reader think the cipher is created twice and hides where the salt comes from. The variable should be renamed so that it describes what it does, with no change to how encryption, decryption or the stored data format behaves.

Both methods open a `using` block around `new Rfc2898DeriveBytes(password, ...)` and bind it to `aes`. Encrypt passes 8 as the salt length. Decrypt passes a salt it copies from the start of the input buffer. Inside each block, a `Rijndael.Create()` instance takes its IV and then its Key from successive `GetBytes` calls on that derivation object. Encrypt then writes the object's `Salt` ahead of the ciphertext. Readers reasonably take `aes` to be the cipher, yet the cipher is `rm`. That confusion makes it easy to misread the ordering comment about IV-before-key, or to assume the salt belongs to the cipher.

I'll rename the variable to `keyDerivation` in both methods and update every reference. In Encrypt that means the two `GetBytes` calls plus `Salt` and `Salt.Length` in the `dataStream.Write` call. In Decrypt it means the two `GetBytes` calls. I could also rename `rm`, since it is terse. However, `rm` is at least consistent with `Rijndael`, and keeping the change to the one misleading name makes it easier to confirm the edit is purely cosmetic. I'm leaving the constructor arguments, the IV-then-key order, the UTF-16 encoding and the salt-prefix layout exactly as they are, because Decrypt depends on all of them matching.

The variable is local, so nothing outside these methods needs to change. A round-trip test should pin the behaviour: encrypt a string containing non-ASCII characters with a password, decrypt it with the same password, and assert the original text comes back. A second useful check is that the encrypted output begins with the 8-byte salt. Any ciphertext stored before the rename should still decrypt, because nothing about the derivation or layout changes.